The menu item controls (ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem, GroupSeparator) are referenced under different namespaces across the menu designer files. Some use SolriFen, some SolriFen.MenuComponents.Menus, some SolriFen.MenuComponents.MenuItems, and some SolriFen.MenuComponents.Components. This menu's designer code still constructs its toggle and sub items under the bare SolriFen namespace. These controls now belong in SolriFen.MenuComponents, and every menu should build them from that single namespace. That way the designers resolve consistently, the project builds, and the components can be found in one predictable place.

Right now InitializeComponent in this menu creates its marker toggles (mrkr1TO through mrkr8TO) with new SolriFen.ToggleRMenuItem(). It creates allOffFunc and allOnFunc with new SolriFen.SubRMenuItem(). The separators are plain System.Windows.Forms.ToolStripSeparator instances and don't matter here. The problem is that the item classes are being consolidated into SolriFen.MenuComponents. Once they live there, the fully qualified SolriFen.* names no longer point at a type. Other designer files show the same drift from the opposite direction. They qualify these types as SolriFen.MenuComponents.Menus.*, MenuComponents.MenuItems.*, or MenuComponents.Components.*, and all of those need to converge on the same namespace.

Designer code almost always writes fully qualified names, so a using directive won't help. Designer-generated code doesn't depend on usings, and the designer would regenerate the fully qualified name anyway. So I'll rewrite each constructor call to SolriFen.MenuComponents.ToggleRMenuItem or SolriFen.MenuComponents.SubRMenuItem. I'm doing it by hand rather than reopening each form in the designer, because that could churn unrelated layout code. The matching field declarations further down in this designer file probably also carry the old qualified type. I need to check them and update them too, or the assignments won't compile. Because the containing namespace is SolriFen.MenuComponents.Menus, a partially qualified name could resolve differently. Keeping the full qualification avoids that ambiguity.

I'm deliberately leaving NumericRMenuItem and ImageRMenuItem alone. Other files still qualify them under their existing namespaces, and those types aren't part of this move. Beyond this file, every menu designer that builds ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem, or GroupSeparator needs the same treatment. Any hand-written code that references the old names probably does too; I need to search for it. There isn't much to unit test here. The real check is a clean build, plus opening a few menus in the designer to confirm they load and the marker toggles and all-on/all-off items still appear and behave.